In the alarm-status code for this module family, two local command strings sit side by side: `cmdprotocol` and `cmdprotocoll`. Their names differ only by a trailing "l", yet they hold different commands (the channel 0 and channel 1 alarm queries). Reading or editing this code means squinting to tell them apart, and mixing them up would quietly send the wrong command. I want the second command's variable to have a name that is clearly distinct from the first, with no change in what is sent or returned. This is part of a wider tidy-up of unclear local names across the project.

Inside `case 0` the code declares `cmdprotocol`, `cmdprotocoll`, `protocolResponse1` and `protocolResponse2`. An inner switch on the alarm mode fills both command strings. The first gets the "A0" form (DA0 or EA0) and becomes the first `CmdDebug`. After a 10 ms sleep, the second gets the "A1" form (DA1 or EA1) and becomes a `CmdDebug` named "CH1_CF_ALARM_STATUS" with `cmdType` 11. A later branch builds the same pair with an `S{slot}` segment from `io.slotLocate` and then sends the second string through `IOAPI.doDCONCmd` into `protocolResponse2`.

The trouble is readability. `cmdprotocol` and `cmdprotocoll` look almost the same, and in the offline-list path both appear within a few lines. `cmdprotocoll.Substring(3)` becomes the stored command, while `cmdprotocol[0]` supplies the list code. That is exactly where a reader could confuse the two. I will rename the second variable to `cmdText`. That matches the simpler names the same tidy-up is using elsewhere, such as `reply`, `cmdName` and `responseTime`. It also no longer looks like a typo of its neighbour.

I could rename both variables to something channel-specific. That would reach into more lines, including the `cmdprotocol[0]` list-code lookup and the first command's send path, for little added clarity. The goal is only to break the near-identical pair, so renaming one of them is enough. `cmdprotocol` keeps its name, so every line that uses it stays as it is.

Every use of `cmdprotocoll` has to change in one go. That covers the declaration, the four assignments in the plain-address switch, the four in the slot switch, the `p.cmd` assignment and `doDCONCmd` call in both branches, and the `Substring(3)` in the offline-list path. The slot branch reuses the variable declared at the top of `case 0` rather than declaring its own. The compiler will flag any occurrence I miss, because the old name will no longer exist. The formatted values stay exactly the same, including the `{0:X2}` and `{1:X1}` placeholders and the `io.netAddress` and `io.slotLocate` arguments. The command name "CH1_CF_ALARM_STATUS" and the existing comments also stay. The comment about only the second command's status being returned still describes the code accurately after the rename.

There are no real edge cases, since this is a rename of a local in one scope. I only need to confirm that `cmdText` does not already exist in `case 0` or an enclosing scope, or the declaration will clash. The `string cmd` inside the offline block is a different name, and `p.cmd` is a field, so neither conflicts. The first character of both strings is '@', so taking the list code from `cmdprotocol[0]` gives the same result either way. The rename does not touch that.

A test should pin down that the commands sent are unchanged for each of the four alarm modes in both branches. For example, mode 1 should still send the EA0 form first and the DA1 form second, with the address formatted as two hex digits and, in the slot branch, the slot as one hex digit. For a configuration with an offline command list, a test should check that the stored entry is still the second command without its first three characters, filed under "CH1_CF_ALARM_STATUS". If such tests do not exist yet, they are worth adding so that later cleanups in this area have a baseline.